Buying a power-up upgrade with coins also raises the diamond price level, and buying with diamonds also raises the coin price. Each purchase should raise only the price level of the currency spent, so the two price ladders advance independently.

Right now UpdatePowerUpItemPrice ignores isCoinPrice. It increments both currentCoinsLevelPrice and currentDiamondsLevelPrice on every upgrade, and its summary comment even says so. As a result, paying in one currency makes the next purchase in the other currency more expensive. The fix is to branch on isCoinPrice and bump only the matching counter. The currentDuration and currentSpawnRatio updates, including the existing lower bound on spawn ratio, stay unconditional because they reflect the upgrade itself, not its price.

The catch is that some callers treated a single price counter as the upgrade level. ModifiersControl.GetMiracleOfLifeLevel read only currentCoinsLevelPrice. Once the counters diverge, that undercounts diamond purchases. So the level there becomes the sum of the two counters. Other readers of either counter probably need the same review. Tests should check four things: a coin purchase leaves the diamond level unchanged, a diamond purchase leaves the coin level unchanged, duration and spawn ratio change in both cases, and mixed purchases add up to the right Miracle of Life level.